Page models cannot easily follow a value derived from a view model. They want the value now, then again whenever the view model raises a property change, and the stream should end when the page's lifetime ends. This should also cover values read from plain fields that have no change event of their own.

The reactive extensions already offer OnReaction for a named property and a private Changes helper that turns PropertyChanged into a stream of names. Nothing yet takes an arbitrary selector, re-reads it on any change, and stops with a lifetime collection. I am adding an Observe extension that takes a selector and an ICollection<IDisposable> lifetime. The first value is deferred so the selector runs at subscription, not at call time. That value is concatenated with Changes mapped through the selector. I re-read on every change rather than filtering by property name, because the selector may depend on fields with no event of their own.

To end the stream, I register a disposable in the lifetime that fires and completes an AsyncSubject, and I apply TakeUntil to it. An AsyncSubject replays to late subscribers, so subscribing after disposal still ends at once. Tests should pin down several things: the initial value, re-reads after an unrelated property change, completion on lifetime disposal, and no emissions after that.